The hover-vehicle acceleration script is cluttered with explicit float casts on values that C# already converts implicitly: the pitch/roll rotation and the max-speed velocity clamp and correction. They make the physics code harder to read. The casts should go, with identical hover, rotation and speed behaviour, matching a similar tidy-up across the other scripts.

In the hover step, pitch and roll are ints computed from the ray hit distances, and they are cast to float before going into the Vector3 passed to transform.Rotate. The speed block casts maxSpeed to float when it sets rb.velocity to transform.forward times the speed, and again when it builds the correction force from the gap between maxSpeed and the current magnitude. None of these casts does anything. The Vector3 constructor takes floats, and an int converts to float implicitly. maxSpeed is either already a float or is probably an int that gets promoted in the subtraction and in the multiplication with a Vector3. So I can drop them without changing any value.

I'm leaving the (int) truncation on pitch and roll alone, along with the (float)Math.PI in the degree conversion. Those do change results or types, so they belong to a separate decision. I need to confirm that maxSpeed isn't a double, because then removing the cast would stop it compiling. Behaviour should be unchanged: the same rotation, the same velocity snap inside the ±0.1 band, and the same half-strength correction outside it.